While a character is held, by lifting or by hanging, the hair pluck, head-stroke and head-spin actions are still wired to the older per-action coroutines. The companion routines elsewhere in this class are being moved to their replacements. Both held-state loops need to drive the same current routines, so the actions play the intended animations. Head stroking should also follow the loop's own timing span rather than a fixed one. The aim is that pluck, stroke and spin behave the same whether the character is lifted or hung, and that nothing still points at the retired coroutines.

The two held-state loops in this partial class share one structure. Each checks `_PluckHairFront` and `_PluckHairBack`. For each one set, it turns off the matching hair spring on `root._Hair`, stores the pluck coroutine in `_PluckAnimation`, yields on it, clears the field and turns the spring back on. Each then yields on `czNaderiHead(root)` when `_NaderiHead` is set and on `czSpinHead(root)` when `_SpinHead` is set. The pluck calls take the hair type first and the root second.

Other parts of this class are already moving to new entry points. Lifting now starts `czLift` instead of `czLiftingAnimation`, hanging starts `NadeNadeRoutine` instead of `czHanginAnimation`, and the ear coroutine started by name is now `EarPaPaPa`. These loops are the remaining callers of the old pluck, stroke and spin coroutines, so they need to switch as well. Otherwise the two paths mix old and new behaviour.

The pluck replacement takes the root first and the hair type second, so I need to watch the argument order at each call site. The spring disable and re-enable around it and the `_PluckAnimation` bookkeeping stay exactly as they are. Anything that stops the pluck early through that field should keep working, though I still need to check that the new coroutine can be stopped safely partway through. Head stroking now gets `baseSpan` as well as the root. I believe that is already a local in both loops, but I should confirm it is in scope and holds the value I expect at both sites. Head spin moves to `NeckHang(root)`. The edit has to be made identically in both loops, because they are copies and a mismatch would bring back the inconsistency I am removing.

The old coroutines may still have other callers; that needs a look before anything is deleted. To test, I would put a character in each held state and set each flag on its own. For each I would confirm the correct animation plays and the hair spring is back on after a pluck. I would also check that `_PluckAnimation` is null when the pluck finishes, and that stroke length tracks `baseSpan`.